Turning off a contributing factor in step two (relationship breakdown, business challenges, natural disaster, addiction, incarceration) should warn about every other factor form that refers to it, then clear and reset those forms. Today the code names several progress forms inconsistently: plural in some places, a different wording in others, and not the names of the matching form data. So the wrong form can be reset or described, and the code breaks once the progress form list is tidied up. Each check and reset should use the one name for each factor form, and the removal prompt should offer explicit "Yes" and "No" buttons.

For each contributing factor, this part of StepTwo builds a dictionary that maps a predicate to a ProgressAppForm value. One example predicate is FormData.IsIncomeReduction && FormData.IncomeReduction.IsBusinessChallenges. The code collects the values whose predicates are true and turns them into text with GetDescription. It asks the user through Services.App.AskYesNoQuestion with BaseRemoveMessage. If the user says yes, it clears the cross-reference flags and resets the factor's own form and then the matched forms, in that order, by concatenating resetForms with references. If the user says no, proceed stays false and FormData does not change.

The problem is the vocabulary. This file uses LivingCosts, IncomeReductions, Overcommitments, BusinessChallenge, Addictions and Incarcerated. The form data it checks is named LivingCostsIncreased, IncomeReduction, Overcommitment, BusinessChallenges, Addiction and Incarceration. The other StepTwo partials are worse. Some map factors to document-letter values such as LetterForMedicalCircumstances, or to toggle values such as IsOverCommitmentToggle. The validation map uses yet another set of names, such as ReductionOfIncome and OvercommitmentOnCredit. The ProgressAppForm enum is probably being reduced to one member per factor form, named after the FormData property. After that, the old spellings here will no longer compile, or worse, they will point at a different entry. That matters because the same value drives two things: the description shown in the dialog and the form that gets reset.

I could add aliases or keep both spellings in the enum, but that keeps the ambiguity that caused the mismatches. I prefer one canonical name per factor and updating every reference. So in this file I replace each old name with the member that matches the FormData property it guards. That includes the primary form in each resetForms list: BusinessChallenges, Addiction and Incarceration. I leave the LostSecondJob, UnexpectedExpenses and LostFamilyMember references as they are, because they already follow the pattern.

At the same time I pass "Yes" and "No" as the button labels to every AskYesNoQuestion call here. The other handlers should get the same treatment, so the prompts read the same across the step. The AskYesNoQuestion signature probably takes or defaults these labels. I still need to check that, and to check the other call sites, including the increased-living-costs handler. That handler also needs its dictionary moved off the toggle and YearBankruptcyFinalised members. The validation dictionary, the YearBankruptcyFinalised setter (which should track YourCircumstances) and the partner-lost-employment and overcommitment handlers in the other partials need the same renames. So do any remaining users of the old members elsewhere in the project.

There are two edge cases. The first is order: the dialog lists descriptions in the order the dictionary enumerates, and the factor's own form is reset before the linked ones. Neither should change with the renames. The second is the "no" path. The existing comment says the step re-renders from unchanged data and the box stays ticked. Only enum members and button labels change, so that behaviour should hold. The enum descriptions themselves also need a look, because the dialog text now comes from the renamed members.

A test should turn off each of these factors while several linked factors refer to it. It should check three things. The prompt lists the descriptions of exactly the matching forms, in dictionary order, with "Yes" and "No" labels. On yes, the cross-reference flags are cleared and the tracker is updated for the factor's own form first, then each matched form, using the canonical members. On no, FormData is untouched and no reset happens.